The option chain screen for NSE currency and MCX contracts can throw while it handles live touchline updates. The spot price is read back from the shared spot-price tables on the assumption that it is always held exactly as a double. When an entry is held as some other numeric type, or is missing for the future's key, the update fails instead of refreshing the labels, the window title and the grid rows. Spot-price reads should accept any numeric value, and a missing one should be treated as zero, so that live updates keep flowing.

In the touchline handling for NSE currency and for MCX, the screen reads the underlying future's spot price from CCommonFunctions.m_objHashTableSpotPriceNSECUR or m_objHashTableSpotPriceMCX, keyed by l_str_FUTKey. Each read is an unboxing cast, (Double)table[key]. The value feeds several places: the m_TPLabelCurrentValueNCX text when m_txtUnderlying is empty, the m_tpLableTitle text (symbol plus price, or the symbol alone when the price is zero), and the spot argument passed to UpdateRecordsInGridViewForNSECUR or UpdateRecordsInGridViewForMCX.

An unboxing cast in C# succeeds only when the object is a boxed double. A boxed float, int or decimal throws InvalidCastException. A null, which is what a non-generic Hashtable returns for a missing key, throws NullReferenceException. Whatever writes these tables probably does not always store a double, or has not yet stored the future's key when an option tick arrives. Either way, one bad read aborts the whole update, so the labels, the title and the grid go stale.

I will replace every one of these reads with Convert.ToDouble on the stored object. It converts any IConvertible numeric type, and it returns 0 for null. That zero fits the existing logic: the title branch already shows only the symbol when the price is zero, so a missing key now falls into that path instead of throwing. I considered fixing the writer so it always boxes a double, but the read sites would still fail on a missing key. I also considered wrapping each block in try/catch, but that hides the problem and still skips the refresh. Converting at the point of reading is the smallest change and covers both failures. The double check in the title code, one comparison with zero and one assignment to v, stays as two reads; I only change how each read converts.

Edge cases. If a string is ever stored, Convert.ToDouble parses it with the current culture, which could misread a decimal separator. It throws FormatException on text that is not a number, so strings should not be stored here at all. Objects that are not IConvertible still throw InvalidCastException. The MCX title path keeps its Count > 0 guard, but a missing key there now yields zero and the symbol-only title. The NSE currency title has no such guard, and a missing key there now also leads to a zero price and the symbol-only title. The display formats do not change: "0.0000" for NSE currency and "0.00" for MCX. The MCX branch that uses Convert.ToDouble(m_txtUnderlying.Text) is left as it is.

Other code in the project that reads these two tables with a (Double) cast would fail the same way, so I need to search for those reads and probably convert them the same way. I should also check whether UpdateRecordsInGridViewForNSECUR and UpdateRecordsInGridViewForMCX behave sensibly when they receive a spot price of 0. Before this change they were never reached with a missing key.

A test should seed the spot-price tables with a boxed float, an int and a decimal under the future's key, then drive a touchline update. It should confirm that the label and title show the formatted price and that the grid update receives the same value. A second case should leave the key absent. The test should confirm that no exception escapes, that the title shows the symbol alone, and that the label reads a zero price in the expected format.